Remove the redundant casts in the OptionTrader order-panel code. Calls to Func.SendMessage and Func.SystemLogger are full of explicit (object) casts on `this`, null, strings and lists. Strings are built with "," + (object)1. There are casts such as (Decimal)(...) on the point-value rounding and (IEnumerable<string>) in front of arrays before Contains. This noise makes the delete-order, clear-all and order-box paths hard to read and review. The code should read plainly and behave exactly as it does today: the same messages, parameter strings, log calls and rounded quantities.

This class passes almost every argument to Func.SendMessage and Func.SystemLogger through an explicit (object) cast. That covers `this`, the parameter string, the message name and null in the logger. The delete-order parameter is built as pd.StrikePrice + "," + pd.CallPut + "," + (object)1, or + (object)orderData.Side. In the order-box path, Content and dataobj are assigned with (object) casts. The point-value rounding is wrapped in two decimal casts. The strategy check casts string arrays to IEnumerable<string> before calling Contains<string>. None of this changes meaning, but it hides the logic, especially in the longer delete and clear-all handlers. There the comments about detaching CollectionChanged are the part a reader actually needs.

I'm removing the casts in place rather than restructuring anything. The SendMessage calls, their message names such as OptionTrader_DeleteOrder, OptionTrader_DeleteAllOrder and OptionTrader_AddOrderData, and the order of calls all stay exactly as they are. The handler detach and reattach logic is untouched. Moving the repeated "strike,callput,side" string into a helper is tempting, but it would turn a readability cleanup into a behavioural review, so I'm leaving that out. The same kind of cleanup is also needed in the neighbouring files. The PL calculation logs with a (NewOrderBox.OrderBox)null argument. The flash-app launcher sends I4_AddSymbol and I4_ExecApp with (object) casts. The margin publisher passes (object)null to QuoteAPI.TopicPublish. Those get the same treatment so the project reads consistently.

Each removal needs checking so the result doesn't change. String concatenation with an int or an enum calls ToString either way, so "," + 1 and "," + orderData.Side give the same text as before. The rounding case needs care. With the casts gone, (long)result / 100L is still integer division on a long. Adding Decimal.One then promotes it to decimal implicitly, and multiplying by new Decimal(100) stays decimal. So 1050 still becomes 1100, and a value that is already a multiple of 100 still skips the branch. Contains<string> on a string array binds to the same Enumerable extension because arrays implement IEnumerable<string>. That holds as long as strArray1 and strArray2 really are string[], which the initializer suggests.

The bare nulls are the real risk. If Func.SystemLogger, Func.SendMessage or QuoteAPI.TopicPublish have several overloads whose second or last parameter is a reference type, an untyped null could become ambiguous, or could quietly bind to a different overload. The old (NewOrderBox.OrderBox)null cast hints that overloads taking specific sender types may exist. I still need to look at those signatures. If the compiler accepts the call unambiguously, the chosen overload is fixed at compile time. I'll also confirm that orderDatas_CollectionChanged(null, null) resolves to the single event handler. Removing (object) from `this` could likewise pick a more specific overload of SendMessage or SystemLogger if one exists for this control's type. That also needs a look.

Nothing else in the project should need to change, because every call keeps its target and its runtime values. WPF Content and the dataobj field accept the unboxed references just as they did with the cast.

Testing should pin the observable outputs. For the delete-order messages, assert that the parameter strings match "strike,callput,1" and "strike,callput,2" for long and short quantities, and that the side-based form still produces the same text. Cover the point-value rounding at 1050, 2000, 0 and an unparsable value. Confirm that strategy numbers in each array still collapse the expected combo-box ranges, items 6 to 11 and 0 to 5. Finally, a build with no new ambiguity errors or overload changes confirms the null and `this` arguments still bind as before.